The truck preview spawning code in PreviewScript carries leftover noise. There is an explicit GameObject cast on the instantiated prefab, and the layer helper is passed objTruck.gameObject when objTruck is already a GameObject. This should be cleaned up so the code is easier to read, with no change in behaviour.

When a truckPreviewPairs entry's name contains wer, the loop instantiates that entry's prefab, positions it and parents it under dir_trucks, renames it to truckName, and then moves the whole hierarchy to the PREVIEW layer. The result of Instantiate is cast to GameObject. That cast is only needed if prefab is typed as a plain Object. The call then passes objTruck.gameObject to SetLayerRecursively. On a GameObject, .gameObject just returns the object itself, so that property access adds nothing.

I'm relying on prefab being declared as GameObject, which probably happens in this same effort. The generic Instantiate overload then returns GameObject directly, and I can drop the cast. I also need to check that objTruck is declared as GameObject; otherwise the assignment won't compile once the cast is gone. After that I pass objTruck straight to SetLayerRecursively. A quick check should confirm that a matching truck still spawns under dir_trucks with the expected name and with PREVIEW set on every child.